The arena boundary rule, which keeps positions half a unit inside the walls, is written out twice. It appears once in the random spawn-position helper and again in the player's movement code. If the margin or the arena size logic ever changes, the two copies can drift apart. I want one shared rule that both places use.

Today getRandomPosWithInterwal makes a few random tries on the ring around centre. If none of them lands inside the arena, it clamps the last candidate to areaSize minus 0.5 on x and y and sets z to 0. Playerr's movement update builds the next position from the joystick input and then repeats the same clamp inline, reading GameManager.instance.areaSize. Both copies happen to agree now, but nothing ties them together.

I'll pull the clamp into a public method on GameManager that takes a position and returns it clamped. The fallback in getRandomPosWithInterwal will call it, and the player will pass its proposed position through it. I'm choosing this over exposing only the margin value, because callers would still rebuild the vector themselves. The z-flattening to 0 must be kept, since the player's move relies on it. A test should check that a point outside the arena clamps to plus or minus (areaSize − 0.5), that an inside point comes back unchanged, and that z is always zeroed.